In the test scene helper, IgraScena.Monstrum<T> builds monsters its own way. It attaches the script and adds a ParticleSystem to GameObject fields. Tests should get a monster built exactly the way the game builds one. Otherwise they exercise a setup that can drift from real play.

Right now Monstrum<T> calls Scena.Skripta<T> with the type's name and the holder. It then reflects over T's public instance fields. For every GameObject field whose object has no ParticleSystem, it adds one. This duplicates, probably incompletely, whatever NoviMonstrum does when the game spawns a monster. Tests built this way can pass while the real construction differs, for example in parts or effects other than particle systems. The better fix is to delegate to NoviMonstrum(typeof(T), holder) and cast the result to T. That beats extending the reflection loop, which would keep chasing the game code.

I keep running it inside Host.Build and still set the position to x afterwards. I need to confirm that NoviMonstrum takes a Type and a parent. It should return a component of that type, or the cast fails. If nothing else uses the reflection, the FieldInfo and BindingFlags usings may become unused. A test should check that Monstrum<T> gives the same components and children as a monster spawned through NoviMonstrum, placed at x.